The parameters of FindHvLength, which computes the horizontal and vertical lengths of the chart's working area, have opaque names like rect1, rect, rects1 and rects. Readers must lean on the doc comments to know which is right, left, bottom or top. The names should say this themselves, with behaviour left exactly as it is.

FindHvLength sets HLength to the absolute difference of its first two arguments and VLength to that of its last two. The XML doc comments already say the order is right, left, bottom, top, but the parameter names rect1, rect, rects1 and rects carry none of that. A caller or maintainer can easily swap a pair without noticing. Because Math.Abs is taken, a swap within a pair would not change the result. Mixing horizontal and vertical values would, though, and that mistake is easy to make.

I rename the parameters to right, left, bottom and top, matching the existing doc comments, and update the param tags to the new names. Position and order stay the same, so positional call sites compile and behave as before. Any caller using named arguments with the old names would break; that still needs a search across the project. No new tests are needed beyond confirming HLength and VLength are unchanged for the same inputs.